The code still imports and refers to the old dllEvrerel_cj and dllEvrerel_cj2 assemblies, which have been renamed to dllLihe_cj and dllLihe_cj2. forFileNew needs to import the renamed libraries so the project builds against them and keeps working.

forFileNew imports dllEvrerel_cj and dllEvrerel_cj2 at the top. It also uses types such as Enums.XxkIsFull through those imports. Those assemblies now go by dllLihe_cj and dllLihe_cj2, and the other files are switching their imports and fully qualified references in the same way. So in this file I change the two Imports lines to the new names. The dllCommon_cj import stays as it is.

In butNext_Click the call to RegiNote is written out in full as dllCommon_cj.claDatumBusi.RegiNote. Other files call claDatumBusi unqualified, for example claDatumBusi.GetWj8RowV and claDatumBusi.GetServPara, so I write it the same way here. What I still need to check is whether a claDatumBusi type also exists in dllLihe_cj or dllLihe_cj2. If it does, the short name is ambiguous and could bind to the wrong class, so I should look at the whole project before dropping the qualifier. A build of the project is the main test: no unresolved names and no ambiguity errors. A quick check that the button still records the note for a full information library would confirm the call still reaches the right method.